Opening the form of a protocolled document that has no parent fails when that document was sent to the chamber's services and the external protocol came back cancelled. Users can't get into such a document from the list. The form should open normally, and the external protocol button should show the cancellation along with the reason. This case is common for documents protocolled directly, so it needs to work.

When the form shows the external protocol status, the code switches on documentoInternoModel.Status. For the cancelled case it fills the tooltip and AccessibleDescription from documentoReferencia and MotivoCancelamento, hooks up AcoesProtocoloExternoToolButtonClick, and sets Tag from _documentoPai.ReferenciaMaisRecente(DocumentoReferenciaTipo.Recebimento). A document protocolled on its own has no parent, so _documentoPai is null here. Calling the method on it throws, and the form never opens. The sent and received branches already use this document's own reference, and they are fine.

I'll fall back to the current Documento when there is no parent, taking the most recent Recebimento reference from whichever of the two exists. I'll update the comment to match. I'm keeping the parent first when there is one, because that is how the send handler currently gets its Tag. The document may also have no Recebimento reference, so Tag could end up null. The click handler probably needs a check for that. A test should create a parentless protocolled document with an Envio reference, serve a protocol with status cancelled and a MotivoCancelamento, and check that the form opens from the list and the button's text reports the cancellation.